The gameplay test holds fire at a fixed screen spot, so it can miss fish and fail to reach level-up, crit and mission in time. It also misses a short crit-end panel. Tests need a reusable way to turn a fish's world position into the screen point a click lands on, so they can aim at actual fish.

Right now the world-to-screen arithmetic sits inline in the private Shoot helper of GameTests. It scales x by 10 divided by Constant.Exe_Width_RealRate squared, and y the same way with Exe_Height_RealRate. GamePlayTests wants to hold the mouse down on whichever fish in GameLogic.s_dtyFishClones is inside the scene, using Util.IsInScene as the check. For that it needs the same conversion. Copying the formula into a second class would let the two drift apart, so I'm pulling it out into a public static ScreenOf on GameTests. Shoot will call it too, and its behaviour stays exactly the same.

The z value stays 0, as it is today. ScreenOf is meant for points on the fish layer only. A test should pin that a click through ScreenOf at a fish's position actually hits that fish. The gameplay test, now aiming at fish, should reach level-up, crit and mission within its time limit, and should record the crit-end panel while the loop is still running.